Size factor (Cf) results for sawn-lumber columns are wrong in several cases. For members wider than 12 in, the bending size factor always comes out as 1, so no depth reduction is applied. The compression size factor is looked up by exact size, so a width with no exact table row returns 0 and every strength multiplied by Cf becomes zero. Stud grades are placed in the main structural group, so the Stud rows of the table are never used. Cf should follow the NDS rules so that column capacities are correct.

For widths above 12, the Fb branch returns Pow(12.0 / Max(12, nominalWidth), 0). The exponent of 0 makes the branch always return 1, which is the same as the fallthrough. The intended reduction is (12/d)^(1/9), so I am changing the exponent to 1.0 / 9.0. A width of 14 then gives about 0.983. The Max(12, …) guard stays, and this branch only runs when the width is over 12, so the base is never above 1.

GetCfForFc filters the table on x.Item2 == height. Any width that does not land exactly on a tabulated value falls through to FirstOrDefault's 0, and that zero spreads into every factored strength. I want the smallest tabulated width at or above the member width. I do that by filtering with >= and ordering by Item2 before taking the first match. I am not rounding or interpolating, because the table is stepped by size ranges. A width larger than every row still returns 0, and I am keeping the comment that warns about this.

The caller currently passes nominalWidth. The comment says the table is matched on the width. I am switching the argument to the second entry of nominalSize, parsed with the invariant culture so that a comma-decimal locale cannot misread it. I need to check how nominalSize is built and confirm that index 1 is really the dimension the table expects. An empty or non-numeric entry would make double.Parse throw.

getCfGrade sends every grade that lacks "Construction", "Standard" or "Utility" into the structural group, so Stud never matches. I am adding a "Stud" check ahead of that test. A grade name that happens to contain "Stud" would also be sent to Stud, so I should check the grade list for that.

Tests should cover:
- Fb Cf at width 14 is about 0.983, and at 12 or below it is 1.
- An Fc lookup between two tabulated sizes picks the next size up.
- A size beyond the table still gives 0.
- A Stud grade pulls values from the Stud rows.